When an issue is created, and again when each file is attached to it, the code builds an object or buffer and then throws it away at once. This wastes allocations and makes the code harder to read. Each value should be assigned directly where it is declared, and behaviour should stay the same.

In the create path, a fresh RemoteIssue is constructed and then immediately overwritten by the result of JiraServiceClient.createIssue, so that first instance is never used. In AddAttachmentsToIssue, each loop iteration allocates a byte array sized by FilePaths.Count, which is an unrelated length. A later statement replaces it with the result of ReadByteArrayFromFile. Both allocations are dead stores, and the sizing by the file count is misleading for anyone reading the code.

I'll declare each variable at the point where it gets its real value. The null checks on createdIssue and createdIssue.key stay as they are, so the case where createIssue returns null is handled exactly as before. The attachment length still comes from the array that ReadByteArrayFromFile returns. Nothing else has to change. The existing behaviour for creating an issue with and without attachments should still pass, and no new test is needed beyond confirming that the attachment bytes are unchanged.